StartWAPSession checks its Action argument by upper-casing the same string up to three times, once per comparison and again when storing it. I want the validation tidied so the value is normalised once and reused, while null, empty, invalid and valid inputs behave exactly as today.

Today the guard calls string.IsNullOrEmpty on Action, then Action.ToUpper() twice for the INSTALL and UNINSTALL comparisons. After passing, it calls ToUpper() a third time to set GlobaleVariables.ACTION. I plan to compute the upper-cased value once with a null-conditional call, Action?.ToUpper(), into a local. The guard then only checks whether that local equals INSTALL or UNINSTALL. A null Action gives a null local and an empty one gives an empty string. Neither matches, so both still reach FctNewError.NewError with code 502 and return, and the explicit IsNullOrEmpty check becomes redundant.

I keep ToUpper() rather than switching to an invariant or ordinal comparison, so case handling stays as it is now. The error message still prints the raw Action. Tests should cover null, empty, "foo" (error path, no global set), and mixed-case "install" and "Uninstall", which should store the uppercase form.